When the firmware config loader gives up early, it leaves the XML file open. This happens when no schema nodes are found, when reading the document throws, when there is no root element, or when the root is not "LfwConfig". The open handle can block later reads or edits of that file. Every exit path should release the file.

The loader opens `xmlFile` and then has several bail-out points before it reaches the loop over `elmRoot.ChildNodes`. It returns when `configSchemaNodes` is null, leaving the count at zero as the comment notes. It also returns from the catch block, when `elmRoot` is null, and when the root name does not compare equal to "LfwConfig" ignoring case. None of these returns closes `xmlFile`, so the handle stays open until finalization. That can keep the config file locked against a later retry or against another tool.

The cleanest fix would be a using block or try/finally. But the method's later normal path probably closes the file itself, and I don't want to restructure code I can't fully review here. So I'll call `xmlFile.Close()` right before each early return. That keeps the change small and matches the existing style. I still need to check whether the success path really does close the file. A test should point the loader at a file whose root element is wrong and at a malformed file. It should then confirm the file can be opened exclusively or deleted right after the loader returns.